The brush misbehaves on thin or repeated areas. On a one-row or one-column Outline or Checkered Outline, cells are previewed and placed twice. A thin area with Triangle or Diamond can freeze the editor, or leave cells missing. A Diamond whose bottom edge rounds to more points than its top edge fails to fill its right column. After a stroke ends, pressing Accept before picking both corners still acts on the old area. Picking the same corners again shows no preview. Every shape should give the right cells once, on any area size, and each new stroke should start with no area.

Reset puts position1 and position2 back to zero but never touches minPos and maxPos. The last area therefore outlives the stroke. If the user opens the brush and presses Accept before setting both corners, Accept probably works on the stale rectangle. And if the next stroke picks the same two corners, the "area changed" check in Update probably sees nothing new and builds no preview. I will set minPos to one and maxPos to zero in Reset. With min above max, every fill loop runs zero times, so an early Accept replaces nothing. Any real area also differs from this empty one, so the preview is always rebuilt. This fits better than adding a separate "has area" flag, which every caller would have to check.

The plain outline draws the bottom row from minPos.x to maxPos.x, then a second full row, then the two side columns without their corners. When maxPos.y equals minPos.y, that second row lands on the same cells as the first, so Accept places each piece twice. The same happens with the second column when maxPos.x equals minPos.x. The Checkered Outline walks the same four edges and has the same overlap. I will guard the repeated row loop with maxPos.y != minPos.y and the repeated column loop with maxPos.x != minPos.x, keeping the loops otherwise as they are. Removing duplicates afterwards would hide the problem. The checkered alternation would also still count the repeated cells and so shift the pattern.

In the Diamond fill, the loop indexes TopRightPoints3[i] and relies on a catch for the case where the bottom edge has more points than the top. The catch body reads TopRightPoints3[i] again, both for its bound and for its x, so it hits the same out-of-range index and the fill of that column fails. Once the top edge has run out, its last point is the right corner. So the column should run up to TopRightPoints3[TopRightPoints3.Count - 1].y at that point's x, and addedPoints4 still skips cells that are already placed.

The line sampler steps i from 0 to 1 by 1/number. The callers work out number from the area's size. On a thin area that count can be too small, zero or negative. A negative step means i never passes 1, which is the freeze. A count that is too small skips cells along steep lines. I will clamp number to at least the larger of the x and y distances between start and middle, which is how many cells the line crosses. Fixing this in the sampler covers every caller at once, instead of patching each place where number is computed. A zero-length line still yields a step of 1/0, which is positive infinity, so the loop ends after one sample.

Edge cases to keep in mind: a single-cell area, where both guards apply and the outline leaves one cell; and the empty area after Reset, where all loops are skipped. The float accumulation that can stop just short of 1 is unchanged. I need to update the Reset summary comment and the comment on the sampler's step to describe the new behaviour.

Tests should cover both brush flows after Undo. The first is opening the brush and pressing Accept straight away, which must change nothing. The second is picking the same corners again and accepting, which must place the full set. Shape tests should check the exact Temp cells for a one-row Outline, a one-column Checkered Outline, and one-column Triangle and Diamond areas. They should also include a Diamond that is taller than it is wide, where the bottom edge rounds to more points. Since a regression here means a freeze, the clicks should run on another thread under a timeout, so a hang fails the test instead of blocking the run.